Many files in the TalraVia custom-code layer import Evrenia namespaces they never use, such as CriteriaFilter, Datatransfer, Logging and AsyncAwaitCommon. The clutter produces compiler and IDE warnings and hides the real dependencies. Clear out the stale imports so each file declares only what it needs, with behaviour unchanged.

This file imports Evrenia.FrameworkDAL.CustomCode.CriteriaFilter, Evrenia.FrameworkDAL.CustomCode.Datatransfer, Evrenia.Logging and Evrenia.AsyncAwaitCommon. I believe nothing in the file uses a type from them. They are probably left over from code that has since moved or been rewritten. The other imports look like they are still in use: the DTO namespaces, TalraVia.Poco, Omu.ValueInjecter, Microsoft.Extensions.ObjectPool, GenericClass and AdminDAL.DTO.Employee. I leave those alone. I also leave the ordering as it is, so the change stays a pure removal and is easy to review.

The risk is extension methods. A using directive can exist only to bring extension methods into scope, and then nothing in the file names the namespace directly. So I rely on the build, not on a text search, to confirm each import is unused. The same cleanup applies to the sibling files, including namespaces like Framework.NHibernate.Search, SuperType, Auth and ServiceAudit. There is no new behaviour to test. A clean compile of the whole solution, plus the existing test suite still passing, is the check that matters.